Several axis placement errors show up in the chart viewer. On logarithmic axes, the major and minor tick marks are drawn one position behind the labels they belong to, so ticks and labels do not line up. In multi-level category headers, the start of the next group drifts when some columns carry no label. In one branch of the origin and baseline calculation, the origin lands far from where the baseline math puts it. Ticks, group starts and the origin should all sit where the labels and baseline say they do, because today the charts look misaligned and misread.

There are three separate misplacements. The first is in the log-axis tick painting. Every call to paintAxisTick computes its vertex as first_x + (tmpCount2 - 1) * 4. The comment admits that this is one vertex group behind the label index used in paintData. The pre-range minor ticks, the decade major ticks, the inner 2..9 minor ticks and the trailing minor ticks up to maxValue all do this. The counting of tmpCount2 looks consistent with the labels, and only the read is shifted. So I use tmpCount2 * 4 in all four places rather than changing when tmpCount2 is incremented. That keeps the increment order, and the continue and break conditions against minValue and maxValue, exactly as they are. A test should check that each tick's vertex index matches the label's index for the same value. That includes the first tick, which under the old code could point at the group before first_x.

The second problem is totalLabel in the grouped-label code. It grows by tmpCountCol * tmpHeight after the block that handles labelled columns closes, so unlabelled columns push it forward too. aaaa is only advanced inside that block. So totalLabel and the label slots disagree as soon as a column has no label. I move the accumulation inside the block and fix the comment so it says labelled columns only. The depthCount > 1 handling that follows reads totalLabel, so I still need to check that it expects this meaning of "next group start". A test with a mix of labelled and unlabelled columns should pin this down.

The third problem is in the else branch of the origin and baseline calculation. There t1 is multiplied by ZIncrement and then also by numY_X. t3, computed on the same scale from baseLine_X, is not. The extra factor puts the origin on a different scale from the baseline. I drop numY_X from t1 so both use (value - Hmin) / HIncre * ZIncrement.

I should check whether the other branch of that if uses numY_X on purpose. I leave it alone. For that third fix, a test should give a case where origin equals baseLine_X and check that t1 equals t3.